The result dialog that lights up the stars a player has won still writes `this.` before every member access: the star lookup in `Awake`, the begin and close hooks, the button hold-back and release, and the star-lighting coroutine. This clashes with the project-wide move to drop redundant `this.` qualifiers, which is happening across the HUD, animation and training code too. The dialog should read in the same unqualified style as the rest of the project, and its behaviour should stay exactly as it is.

Right now the dialog's `Awake` finds the `OnOffToggle` children under "Stars" through `this.m_RectRoot`. `Begin` calls `this.BeginAnimations`, which switches `m_BtnPrimary` off when it exists and starts the `LightStars` coroutine. That coroutine sets every star off, then lights one per `StarDelay` wait for as long as `i` stays below both `m_StarCount` and `m_Stars.Count`. It finishes through `OnStarsComplete` and then `AttemptComplete`, which switches the button back on. `Close` stops all coroutines before calling the base. None of this is broken. The only issue is the `this.` prefix on every member, which the rest of the codebase is removing.

I am only taking the qualifier off. I am not using the same pass to reorganise anything else. The `base.` calls stay, because they pick the base implementation and dropping them would change what runs. The null check on `m_BtnPrimary`, the loop bounds and the order of calls in each method all stay as they are. In the `ForEach` lambda inside `LightStars` the parameter is `s`, so the unqualified members are not shadowed. Nothing else in the file declares locals or parameters that match the member names, so each bare name still refers to the same field or method. The other files in this sweep get the same mechanical edit and need no extra handling on this file's account.

No new test is needed. The existing behaviour should still hold: buttons are held back while stars light, exactly `min(m_StarCount, m_Stars.Count)` stars end up on, and the button is re-enabled afterwards. Closing partway through should leave the coroutine stopped.